Holding a document change for approval currently means passing a collection of approval levels, even though most documents are decided by a single level of approvers. Callers with one level should be able to hold a change by passing just that level, without wrapping it in a collection.

VoucherApprovals already has a HoldDocumentAsync that takes a sequence of approval levels. It builds the held VoucherApproval, records it and notifies approvers. Callers whose document has only one tier of approvers still have to build a one-element collection at every call site. That is noise, and a place where someone could pass an empty list by mistake. I will add an overload with the same parameter list that takes a single ApprovalLevel. It forwards to the existing method with a collection expression holding just that level. All the holding logic stays in one place instead of being copied. I don't want a params array here either, because it would sit awkwardly before the CancellationToken.

I still need to check that overload resolution is unambiguous between ApprovalLevel and the collection parameter type at the existing call sites. Single-level callers can then move to the new form. A test should confirm that holding with one level produces the same approval, with exactly that one level, as the collection form does.